The RoadRunner road result import (slope, stringline and surface-grade records) reads each distance and angle through unit settings referenced by the fully qualified `Import.LandXml12FileImport` name, and in one spot by the shorter `LandXml12FileImport` name. That ties these conversions to one specific importer class. This code needs to build and run alongside other importer code, so it should use the linear and angular units in scope for the current import, the way neighbouring stakeout import code already does. Results must come out the same as now for files whose units are declared normally.

Right now every optional RoadRunner field in this importer is converted through a class-qualified name. Hinge height, second-line, slope offsets, slope distance, square offset, traveller height, the RRStake differences, the stringline offset and height, and the left, right, reference and cross-slope stringline fields all call `ToDistance(Import.LandXml12FileImport.LinearUnit)`. The hinge ratio uses `ToAngle(Import.LandXml12FileImport.AngularUnit)`. The azimuth uses `LandXml12FileImport.AngularUnit` without the `Import.` prefix. So even within this one file the unit lookup is spelled two ways, and every spelling names a particular class rather than the importer that is running.

The problem is that coupling. The sibling reference-line stakeout import already reaches for a bare `LinearUnit` and `HeightUnit`. The rest of this work is about letting the import code build against a domain version that differs in places: renamed unit extensions, `PointFlags` in place of `Flags`, and properties guarded behind `OTHER_DOMAIN_VERSION`. A hard-coded qualifier probably binds these conversions to a static on one class, and that may not be the unit the current file declared. It may also stop compiling if that class is reshaped. The units should come from whatever is in scope for this importer, which is probably a member this partial or derived class already sees.

I'll drop the qualifier everywhere and write plain `LinearUnit` and `AngularUnit`. I could keep qualifying but normalise to one spelling. That would fix the inconsistency and leave the coupling in place, which is the actual complaint. I could also pass units into each method as parameters, but that touches every signature for no gain, since the stakeout code already shows that the bare members are the house style. I still need to confirm the bare names resolve to the intended members, and are not ambiguous with the unit types or the `using static` import that another file now brings in. I also need to check they don't resolve to something with a different default.

A few details need care. The ratio path converts an angle to a slope with `SlopeUnit.Ratio` and then inverts it, so a wrong angular unit there would distort the ratio and not just rescale it. This deserves its own check. `PerpendicularOffset` is filled from `RoadSquareOffset` in both the slope method and the surface-grade method, and both need the same unit. The stringline offset comes from a string parsed with `double.TryParse` using the invariant culture. Only the unit source changes there; the parse, and leaving the value unset on failure, stay as they are. The slope type assignment and the unconditional reference-name copy don't involve units and stay put.

Other files need matching edits, some of which are underway. These include the stakeout import using the renamed `UnitExtensions`, and exporters that drop nullable checks or guard properties missing from this domain version. Any other importer files still using `Import.LandXml12FileImport.*` should be swept the same way so the lookup is uniform. I need to look for those.

Tests should import a RoadRunner road record with non-metre linear units and a non-degree angular unit. They should assert the converted offsets, height differences, azimuth and hinge ratio against known values. The slope, stringline and surface-grade paths should each be covered. A second case should run two imports with different declared units, one after the other, and confirm each result uses its own file's units. That is exactly what a class-bound lookup would get wrong.